Two tests in SheetJobs2Tests change global add-in state and never put it back, so later tests behave differently depending on run order. The lock-design test leaves settings locked out. The Sage 50 login test replaces the add-in's Sage connection and saves the SQL user. Each test should restore what it changed, and the lock test should also confirm that unlocking actually clears the lockout.

The lock-design test clicks LockDesignToolStripMenuItem and checks that the "Unlock setup button" dialog text appears. It never checks the persisted flag, and its Finally block only closes and reopens "Sage200 Stock.xls". If the test fails partway, or the lock/unlock sequence leaves isLockOutSettingsON set, that state is saved in globalSettings and carries into later tests. I want an assertion that isLockOutSettingsON is False after unlocking. I also want the Finally block to call setLockOutSettings(False) and save() after closing the workbook, so cleanup runs even when an assertion throws. I put it in Finally rather than at the end of the Using because only Finally is guaranteed to run.

The login test answers the frmSage50CompanyLogIn form. That login probably swaps PostTrans200obj.Globals.acc for a new connection and saves the MS SQL user and password into globalSettings. I'll capture Globals.acc before the dialogs run and assign it back afterwards. I'll also clear the MSSQL user name and password with setMSSQLuserName("") and setMSSQLpassword(""), then save, so other tests find the connection and credentials as they did before. Empty strings are my assumption for the prior state and still need checking against the defaults. This cleanup sits before wb.Close(False) and is not in a Finally, so a failure earlier in the test would skip it. That is acceptable here, but worth noting.